When a database uses nullable types, nullable float (Single) columns in generated business objects come out as plain "float", so they cannot hold the database's null. They should get "float?" like the other numeric types. The reserved-word escaping check should also build and behave correctly.

Today isCSharpDataTypeNullable answers true for DbType.Single. Its own doc comment admits that float columns therefore never get "float?", even though Single is a value type. True is meant only for types that can already hold null, such as Object and the string types. Returning false for Single puts it with the other numbers, so the caller adds "?" whenever nullable types are wanted. I also rewrite the comment so it no longer describes the old exception. The fix belongs in this mapping. Special-casing float at the place where "?" is emitted would leave the table wrong for anyone else who reads it.

Separately, the reserved-word check calls Contains on reservedSystemWords with StringComparison.CurrentCulture. The LINQ Contains overload takes an IEqualityComparer, so this probably doesn't compile as intended. StringComparer.CurrentCulture keeps the same culture-sensitive, case-sensitive meaning. The check still runs after spaces and dots are replaced. Tests should pin down two things: a nullable real column produces "float?" when nullable types are on, and a column named exactly like a reserved word gets the "@" prefix.